Some doc comments in the Orb roam trigger code end with bare issue numbers in parentheses, such as "(#124)" and "(#117)". Readers of the code can't follow these, and they add noise. Drop the issue references so the summaries describe the behaviour on their own.

In DockedOrbRoamTriggers, the summary on BehindSettles (a 300 ms settle window for a change behind the Orb) ends in "(#124)". The summary on Anchored, which checks that the host's own pinned screen is still among the displays, ends in "(#117)". Both sentences already explain what the member is for. The trailing numbers only point at a tracker that a reader of the source may not be able to reach, so I strip them and leave the wording otherwise as it is.

This touches only comments. TickEvery, BehindSettles, the due-time tolerance and the logic of Anchored all keep their values and conditions, so no test is needed and none changes. I still need to look for other "(#NNN)"-style references in neighbouring roam and dock files. That way the cleanup is consistent and this class isn't the only one tidied.